Localization keys and sound state names are written as inline string literals throughout the UI scripts, including the pause screen. A typo in any of them fails silently at runtime. Each key and state name should be declared once per class and referred to by name, so mistakes are easier to spot and changes happen in one place.

Right now PauseScreen passes the literal "GO_BACK_TO_MENU" to LocalizeString. It also calls AkSoundEngine.SetState with the literals "pause"/"true" when pausing and "pause"/"false" in OnDestroy. The group name "pause" is written twice, so if one copy drifts the pause state would be set but never cleared, or the other way round. Nothing would flag that. I'll declare constants at class level for the localization key, the state group and the two state values. I keep their string values exactly as they are today, because the localization table and the sound bank use those exact strings. I'm keeping these constants local to each class, not in a shared keys class, because each key is used by only one script.

The same treatment applies to ScoreList, FreePacksCounter, InfoSign and probably other scripts. Some of InfoSign's names are oddly formed, such as tut_info, and it's unclear whether that is intentional. A test should check that each constant equals the old literal. It should also check that pausing and then destroying the screen leaves the "pause" state at "false".